In the coordinate conversion utility, typing projected metres that the selected projection cannot map back to latitude and longitude breaks the conversion. For example, Monte Mario / Italy zone 1 figures read as British National Grid metres have no inverse. Instead, the metric fields should simply go blank, so the user sees there is no valid answer and the form stays usable. Separately, the British National Grid and Irish Grid tabs need coverage: a known London position should show the correct grid reference on the BNG tab, and switching to the IG tab should work.

Today the metric branch of the coordinate control builds a CartMeters from the easting and northing text boxes. It passes the result of ProjectionInverse(mDatumMet, mProjectionMet) straight into ConvDatum, then writes GeoRad's longitude and latitude into the radian fields. ProjectionInverse can return Nothing for a point it cannot invert. Nothing checks for that, so Nothing reaches ConvDatum and the next lines read GeoRad. The likely result is a null reference, or at best meaningless radians that then feed every other tab.

The fix I want is narrow. I capture the inverse in its own variable. If it is Nothing, I blank the metric fields and return before any datum shift or field write happens. Otherwise I go on to ConvDatum exactly as now. I prefer this to catching an exception around the whole block, because the projection already signals failure with Nothing, and an early return keeps the other tabs untouched. I still need to check that a helper to blank the metric fields exists or write one, and whether other callers of ProjectionInverse need the same guard.

I will pin this with a test. It loads the form through its Load handler and sets both datums to 6277. It sets the metric projection from preset 27700, enters easting 1515000 and northing 5035000, and calls PerformConversions for the Metric tab. It then asserts that the easting text is empty. A second test guards the grid tabs. It shows the form, enters 0.1246 W and 51.5007 N, selects the BNG tab, and expects the zone, X and Y fields to read TQ 30268 79646. That value comes from cs2cs with the OSGB 1936 shift 375,-111,431. The test then selects the IG tab with no assertion, so any exception thrown while switching tabs fails the test.